The system temp scan lists the same files twice when the user temp folder is the same folder as LocalApplicationData\Temp, which is the usual case. Each file should appear once, so the reported counts and sizes are right and cleaning doesn't try the same file twice.

Today InitializeTempPaths adds Path.GetTempPath() and then, unconditionally, LocalApplicationData combined with "Temp". On a typical machine these name the same folder, so every file under it is read twice. An old comment even notes this. The cleanest fix is to skip adding the LocalApplicationData\Temp entry when it equals the temp path. Deduplicating the scanned items afterwards would also work, but it still reads the folder twice.

The comparison has edge cases. GetTempPath returns a trailing separator while Path.Combine does not, so I need Path.TrimEndingDirectorySeparator on the temp path. Casing can differ on Windows, so I use StringComparison.OrdinalIgnoreCase. A test should point the temp variable at a Temp folder under the app data root, put one file there, and assert the scan yields exactly one item for that file with its size. Afterwards it should restore the variable.